The CacheAdd extension builds its MemoryCacheEntryOptions inline, mixing the expiry settings with the debug eviction logging and the final Set call. The same option rules are also wanted by a Serilog-flavoured CacheAdd, and it should not carry its own copy that could drift. Both callers need to share one definition of how the entry options are built, where each expiry setting applies only when it is given. CacheAdd's behaviour must stay exactly as it is today.

Today CacheAdd creates a MemoryCacheEntryOptions and applies the absolute-relative expiration, sliding expiration, priority and expiration tokens, each only when a value is supplied. It then adds a post-eviction callback that logs through ILog.MyDebug, but only if log?.IsDebugEnabled is true at insert time, and finally calls cache.Set, which replaces any existing entry and returns data. The option-building part has nothing to do with ILog. A Serilog variant of CacheAdd needs the same rules, so I want them in one place.

I'll move only the option construction into an internal static CreateEntryOptions that takes the four expiry arguments and returns the options. CacheAdd calls it, then adds its ILog eviction callback and calls Set as before. I leave the callback out of the helper on purpose. It depends on the logger type, and the Serilog caller will register its own equivalent. Passing a logging delegate into the helper would tie the helper to one logger's API for no real gain. I make the helper internal rather than public because it is shared plumbing and should not widen the public surface.

The edge cases carry over unchanged. Null or empty expirationTokens add no tokens. Unset values leave the defaults. The debug check still happens at insert time, so turning debug on later does not log entries that are already cached. A test should pin down that CreateEntryOptions leaves each property at its default when its argument is absent and sets it when given, and that CacheAdd still returns data and replaces an existing key. The Serilog CacheAdd itself still needs a look once it calls the helper.